The PDF code decides whether the app is running on a PC by itself by comparing App.UIFMode.Mode with a value that disagrees with the mode checks in the CSV, log and view code. Every such check should ask the same single question, so that the SSD capacity check, the PDF file lookup and the PDF folder creation all choose the standalone-PC behaviour under the same condition.

Three places in this file branch on App.UIFMode.Mode == UIMode.PCSimulator. Check_RemainingCapacitySSD reads System.FreeSpace and System.Capacity from the app's TemporaryFolder in that branch. The PDF file listing uses Constant.PdfFolder in that branch and otherwise uses MainViewModel.DataFolder.Path plus Constant.PdfFolderName. The export path creates the PDF folder under D:\ when it is missing, and its comment says this is for the PC-alone case. Other files test the same property against Mode_UWP, ModeEnum.UWP, RA3100 and other enums. So the checks are not tied to one definition, and they can drift or fail to compile. I am switching these three checks to UIFMode.mode.Standalone, the value the rest of the project is being moved to, rather than keeping a PDF-only alias.

The branch bodies stay the same. Only the condition that selects them changes. The paths still need to stay in step with each other: the folder that the export creates has to be the folder that the lookup later reads, or files written in one mode will not be found. A test should set each mode and check two things. First, the PDF folder resolves to Constant.PdfFolder only in Standalone. Second, the D:\ folder is created only when it is missing, so a repeat export does not fail.